Moving or resizing a sticky note annotation is not detected as a change, so the new position and size are never saved. Only rectangles get their geometry compared today. Also, building the modified record throws when the annotation has no stored counterpart. Sticky note geometry edits should be picked up and saved, and annotations with no stored record should still get a modified record without crashing.

The change-detection method compares Tag, Zorder and other properties for every annotation, but it checks Height, Width and the related position fields only when Annotation is a GdPicture14 AnnotationRectangle. A sticky note that is only dragged or resized therefore looks unchanged, and the edit is dropped. Polygons are compared point by point in AnnotationPolygonIsChanged. Sticky notes have no such path, and their geometry is just a box like a rectangle's, so the simplest fix is to widen that type check to include AnnotationStickyNote. A separate sticky-note comparer would only repeat the rectangle checks.

The other problem is in the method that builds pdfAnnotationModified. It dereferences AnnotationBase.StoredGuid without a null check, yet AnnotationBase can probably be null for an annotation that has never been stored. I'll fall back to Guid.Empty when no stored record exists, and I still need to confirm that ConvertToAnnotation treats Guid.Empty as "new". The stickyNote.ConvertToPdfAnnotation assignment just before that line gets overwritten, which is worth a look but is outside this fix. Tests should cover a sticky note whose only change is its Width, Height or position, which must report changed, and building a modified record when AnnotationBase is null, which must not throw.